In the presenter, the block that shortens the database path reuses a misleadingly named array, `serverTitems`, which looks like a typo of the server split variable. This makes the server and database trimming logic easy to confuse. The name should be corrected to show that it holds database path segments, and behaviour must stay the same.

Right above this block, the code splits `server` on backslashes into `serverItems` and keeps the last two segments. It then does the same for `database`, but stores the split result in `serverTitems`. That name is a typo of the server variable and suggests the array holds server parts, when it really holds pieces of `database`. Anyone reading or editing the method could easily mix the two arrays up.

I'll rename it to `databaseItems` everywhere it's used: the declaration, the `Length >= 2` check and the two index lookups in the `string.Format` call. The logic itself doesn't change. Empty entries are still dropped, and when there are at least two segments, `database` is rebuilt from the last two joined by a backslash. Otherwise `database` is left alone. The variable is local, so nothing outside this method is affected. A test that passes a multi-segment database path and checks that only the last two segments remain would pin the behaviour down.